Pressing Save on the OED tab misbehaves in two cases. If nothing has been loaded yet, Save fails instead of doing nothing. After a successful save, pressing Save again writes the same edited or added rows a second time. Save should be harmless on an empty form and idempotent afterwards, so a user can press it freely without erroring or duplicating records in BWBridge.db.

Save currently casts each grid's DataSource to a DataTable and calls GetChanges on it straight away. For a grid that was never loaded there is no table, and there is no adapter either, because each adapter field is set only by its own load. The builder commands are also attached unconditionally, before the null check on changes. So Save on an empty form probably throws. Separately, Update is passed the detached copy that GetChanges returns. The rows in the bound table are never accepted, so the next Save finds the same changes and writes an added line item again. I'll use a null-conditional on the table, move the command setup inside the changes guard, and pass the bound table itself to Update so that the written rows are accepted. This applies to the header, line item and summary grids alike.

The test should pin both behaviours. Clicking toolOEDSave before anything is picked should return "Saved.". Clicking it twice after the edits should leave exactly four line items and three headers. While I'm in this code, the date combo's RowSelected handler passes SelectedText, which is probably empty on selection. It should pass Text.